The update-flow tests run their own loopback HTTP server next to the shared manifest server that the rest of the suite uses. So a test process can open two listeners, and the update-host environment variable is set and restored in two different ways. The tests also wait for the main menu differently from the other test classes, and the wrong-hash and wrong-size download tests repeat the same long setup. I want these tests to use the one shared server for both manifests and packages, and to share one menu wait with the other classes. They should be shorter and should not disagree about how the game's environment is set up.

Today `UpdateFlowTests` has a private `UpdateServer`. It is an `HttpListener` that searches for a free port starting at 19400 plus an offset taken from the process id. It serves a dictionary of files and counts hits on "/surum.json". Beside it, the tests already set `ManifestServer.Manifest` so the settings screen can check for a version. The download tests therefore talk to two servers: the manifest comes from one and the package from the other. The notification test goes further and points `DUNYAKLASIK_UPDATE_HOST` at the private server itself, which is why the constructor saves the variable and `Dispose` restores it by hand.

I'd rather extend `ManifestServer` than keep the second server. The shared server gets a static `Files` map, served at the file's own path, and every other path still answers the manifest. It also gets a `Requests` counter for manifest requests. With that, the private class, its port search and the `System.Net` and concurrent-collection imports can all go. `Dispose` then calls `ManifestServer.Use(false)`. That call resets the manifest, clears `Files` and unsets the host variable, so nothing has to be saved in the constructor. The catch is that `Files` is static. Whatever a test puts there stays for the next test unless `Dispose` clears it. So clearing inside `Use` is required, not a nicety.

The notification test no longer sets the host variable, yet it still expects manifest requests to reach the shared server. I'm assuming the session's startup already points the game at `ManifestServer`, as the other classes rely on. That needs a look before I trust `Checks()`. The count now covers every manifest request the server answers instead of only "/surum.json". That is fine, because the test only compares the count before and after each simulated message. The two QA runs pass their manifest through `-qaManifestUrl`. I'll put it in `Files` under a path of its own, "/surum-0.11.5.json", so the served bytes are clearly that test's manifest and not the default one.

The menu wait changes as well. The local `WaitForMenu` watches the screen text until "Ayarlar" shows and nothing is marked "[disabled]". `GameStartTests`, `LocalMatchTests` and `OnlineTests` instead wait on `World.IsMandatoryUpdateCleared()` and then draw one frame. I'll put that version on `GameSession` as `WaitForMenu` and call it from every class. It keys on the game's own state, not on how the screen happens to render. `TapRegion` is duplicated the same way in the match and online tests, so it moves onto `GameSession` too. `Start` becomes private, since callers only go through the constructor and `Restart`.

The wrong-hash and wrong-size tests do the same thing. Each serves the built package, opens settings, sets a newer manifest with a given size and hash, checks the version, clicks the Windows download and waits for "Güncelleme Başarısız". I'll move that into one helper that takes the size and hash and returns the session. Each test then keeps only its own message assertion, and the hash test also keeps its checks that the cached zip is absent and the player has not quit. Directory cleanup switches to `Install.Delete`, as the other classes are doing, in place of the try/catch around `Directory.Delete`.

The tests should still cover the same things. The hash message gives the first eight characters of the computed hash in upper case against "aaaaaaaa...". The size message gives the downloaded and expected byte counts. An invalid notification does not add a check, the first valid one adds exactly one, and a repeat adds none. Both QA runs exit with code 0 while the package and manifest come from the shared server.